Service inspections for industrial waste service lines are not well guarded against bad input. Adding an inspection whose type does not exist should fail, report the inspection type as the cause, and leave neither the inspection nor its asset-inspection link behind. An inspection type without a name should be refused. An observation's position should be refused when the position does not exist or has expired. Details should be numbered in the order they are added. Sample units, observations and attachments that point at a missing inspection should be rejected. This matters because half-written or orphaned records corrupt the inspection history.

The test class already checks that a failed inspection add leaves nothing behind: the test above asserts that both LoadInspection and LoadAssetInspection return null. That covers one failure path only. The other rules listed in the task need a look in the components. As far as I can tell, the inspection type key, observation positions, the inspection key on child parts, and the ordering of details are probably either not checked or only partly checked. So I plan to tighten the components and pin each rule with a focused test in this class.

For the inspection with a missing type, I reuse the existing helpers. AddServiceLine and NewInspection(line, 99) build an inspection against a type key that nothing defines. The add must fail with an entry whose message mentions "InspectionType". It must also roll back any asset-inspection row, so the test checks both loaders for null. The rollback is the important part: if the type check runs after the asset link is written, the link has to go inside the same transaction, or the check has to move earlier.

For types, an unnamed IWSLServiceInspectionType must fail with code 5241000 on its first failure entry. For observation positions I build a real type, an observation definition "CRK" and a saved inspection. I add a valid position "T", then a position "OLD" that I expire yesterday through UpdateObsPosition. A bare position with no data must also fail AddObsPosition. Then I try an observation with position "Z", which does not exist and should give code 8737009. I try another with "OLD", which has expired and should give code 2029. After both attempts the inspection must still have zero observations. I compare by Code rather than message text because two distinct failure causes need telling apart. I drive it with a small loop over pairs so the setup is shared.

For details, the first add establishes a baseline, and the next two must get DisplayOrder 2 and 3. The component probably should compute the next order from the current maximum rather than leave it to the caller. I assert the fixed values 2 and 3 after a first row, even though existing data in the test store could affect the starting value. Even that needs a look at how the fixture resets.

For orphan protection, I build an IWSLServiceInspection with InspectionNumber 42 that is never saved. A sample unit, an observation and an attachment all point at it. Each Add must return a failure entry mentioning "Inspection". Treating them uniformly through IComponent keeps the test short. This assumes all three implement IComponent, with Add returning Result, which still needs confirming. The hard-coded 42 assumes no such inspection exists in the test store. Messages and codes in the components have to line up with these assertions, so I check the resource or message definitions as I change them.